Bundles whose folder shares the bundle's name, such as mainpage/mainpage, get their version stamped onto the folder as well as the file. Bundles inside a folder or with extra dots in their names are also handled badly. On config load they are not matched to their current version, so older copies are not cleaned up, and a bad download is not deleted. A bundle's version should go only on the file name, and cleanup should work for these bundles.

Today GetAbFullPath in both Md5Manager and ABManager builds the versioned name and then calls Replace of the plain file name over the whole path. Every occurrence changes, so "mainpage/mainpage" becomes a versioned folder holding a versioned file. The name only needs replacing at the end of the path, so I cut the path at its length minus the file name's length and append the versioned name. ABManager's IsInsideFolder check still runs afterward. The local-file scan that parses names is also wrong. Judging by its comment, GetAbFullPath puts "versions" plus the number before each dot. For names with several dots, strs[0] + "." + strs[2] rebuilds the wrong bundle name. Removing every "versions" + strs[1] from the file name instead gives back the real name, and the version still comes from strs[1]. A non-numeric version still throws.

DelLocalBadFile matches by Name.Contains(config.AbPath + "version"). Name is only the file name, while AbPath probably includes the folder, so a bundle in a folder never matches. When it does match, any version qualifies. I compare against tempName, the current version's file, instead. The test should pin the mainpage/mainpage path for both managers. It should also check that after InitMd5 a listed dotted bundle in a folder keeps version 2 and loses version 1, and that DelLocalBadFile removes version 2.